The fighter's evasion logic still uses bare numbers: -1, 0 and 1 for the turn decision and a hard-coded 200 for the range at which a fighter starts to dodge the hunter. This makes the code hard to read, and the warn range cannot be tuned from the shared game settings. The logic should use the project's named values so that behaviour stays exactly the same while the meaning becomes clear.

The evasion decision lives in the local myAusweichen. It starts at 0. It becomes -1 when the hunter is closer than 200 units with ATA strictly between 0 and 120, and 1 when ATA is strictly between 0 and -120. Later, -1 leads to changeFlightDirection(-1.0f), 1 to changeFlightDirection(1.0f), and otherwise the pilot chases a live prey or circles. Only the reader knows that -1 means left, 0 means straight ahead and 1 means right, and the 200 is a tuning value buried in the flight code. I want to use the Konstanten entries for straight, left and right, and the fighter collision warn range, in both the assignments and the later comparisons, so that the two places cannot drift apart. I will leave the float arguments to changeFlightDirection as they are, because those are steering inputs rather than decision codes.

This works only if the constants hold the same values as today. I still need to check that LINKS is -1, RECHTS is 1, GERADEAUS is 0 and FighterCollisionWarnRange is 200. Otherwise left and right would swap or evasion would start at a different distance. A test should pin down the current edges: the strict less-than on range, ATA exactly 0 or exactly ±120 giving no evasion, positive ATA turning left and negative ATA turning right, and no evasion at or beyond the warn range.